Errors that services and view models in the control plugin report as MVVM status messages go nowhere: the user never sees them. They should show up on the host's status line, so that failures become visible. They should stop arriving once the plugin is disposed.

During initialization the plugin stores the host, subscribes to the host's EventHubService and registers the host in SimpleIoc. Nothing listens for StatusMessage on the MVVM Light default Messenger, so anything sent that way is dropped silently. The plugin already has PostStatusMessage, which takes a view and a text. The simplest fix is to register on Messenger.Default for StatusMessage right after the event hub subscription. The handler forwards message.Notification to PostStatusMessage with VisibleView. Routing these messages through the event hub instead would mean changing every sender, so I'm not doing that.

The registration has to be undone. In the dispose path, inside the existing mHost != null block next to the event hub Unsubscribe, I call Messenger.Default.Unregister<StatusMessage>(this). That keeps the default messenger from holding a plugin that has been torn down. VisibleView may be null when a message arrives, so I still need to check how PostStatusMessage handles a null view. A test should send a StatusMessage and check that the host status line receives the Notification text. It should then dispose the plugin and check that a later message is not forwarded.